In ModifyParticlesEmission, the local that holds the averaged amplitude is spelled "amplitide". The typo makes the code harder to read and search, and it is easy to copy into new code. The variable should be spelled "amplitude" throughout, with no change in behaviour.

ModifyParticlesEmission reads _amplitudeAverager.Value into a local misspelled as "amplitide". It then uses that local in one expression. If the value is at or below LowerAmplitudeThreshold, the result is 0. Otherwise the value is divided by UpperAmplitudeThreshold. The normalized result goes through ParticlesEmissionCurve and is scaled by 100 to get the emission rate. I am renaming the local to "amplitude" in its declaration and in both uses inside the conditional. Because the variable is local to the method, no other member or file depends on its name here. The comparison, the division and the curve evaluation all stay exactly the same.

I will not touch the explanatory comments about the thresholds. They do not use the misspelled name, and this is purely a rename. Nothing about behaviour changes, so no new test is needed. Compiling the method is enough to confirm that every use was renamed.